Several menu and card behaviours need fixing and then pinning down so they don't break again. A mercenary whose owned weapons have all been removed should fall back to its own axe. The mercenary menu should show each perk's upgrade cost, and its upgrade button should buy the next level, take the credits and show the next cost. Card sorting should give the same answer whichever way two cards are compared. A gold box card that is reused and shown again should collect its reward on a single tap. Arsenal card shine should hide at once, and a healed mercenary card should turn back whole and heal again after its next death.

These are gameplay and menu paths that players hit all the time. When one goes wrong, the result is a wrong weapon, a lost tap or a sort that flips. Each one should get a test that drives it the way the game does, through Boot() or Play.MainMenu, rather than poking at internal state. The fixes themselves are in the mercenary, card and menu code. The exact cause of each bug there still needs a look. What I can pin down here is the outcome.

For the weapon fallback, I empty GlobalInventory by removing every entry from GetWeapons(). I take a ToList() snapshot first so I'm not changing the dictionary while I loop over it. Then I expect GetActualWeaponByMercType for the Scout to return the type given by Mercenaries.getAxeForMercenarieType. I compare against that lookup instead of a hard-coded weapon type, so the test follows whatever axe the data assigns.

For the perk menu, the perk table might not be loaded in a bare boot. So I only parse three rows through Perks.ParseLine when GetPerkMaxLevel for Health comes back below zero. This keeps the test from fighting real data when that data is present. With 150 credits I open MercenarieMenu through MenuManager.OpenMenu and call SetMerc for the Trooper, then wait one frame. The look should then contain "upgradeCost: 100". After I click upgradeButton, three things must hold. The Trooper's Health perk level is 1. Credits drop to 50. The look now shows "upgradeCost: 200". That proves the button both charges the right amount and refreshes the displayed cost, instead of going stale.

Card.comparison is passed to List.Sort, and a comparer that isn't antisymmetric can give unstable or inconsistent orderings. I build four placeholder cards through OpenGoldboxMenu.GetCardByCardInfo: two weapons, a 1000-credit card and a Dna2 credits card. The checks are these:
- a card compared with itself gives zero;
- swapping two weapons flips the sign;
- the 1000-credit card sorts after the rifle;
- Dna2 sorts before the 1000-credit card, and the reverse comparison agrees.

Checking both directions for the same pair is the point, since a one-sided check would miss the asymmetry.

For the gold box, the important detail is that its pool makes cards as clones. So I Instantiate a placeholder's gameObject instead of using the placeholder directly, then disable and re-enable it the way reuse does. After a single onClick.Invoke on the card's button and half a second of game time, the card should still be active and credits should have risen by exactly 1000. That catches both a tap that does nothing and a tap that credits twice. I destroy both objects, then wait a frame, so later tests start clean.

Alongside these, the arsenal test checks two things. The Pistol1 card's borderShine alpha is 1, and enableShine(false, false) drops it to 0 at once instead of fading. The heal test heals, kills and heals the Trooper again, and checks that it is alive. Then it turns the card back and expects the cover's localScale.z to be 1, so the flip has finished whole.